This reader loses too much when a backup file is damaged. If reading a block fails partway, the whole scan comes back empty (null) instead of the folders and files already found. A file whose name is stored in a stream, and which comes before any folder, is not placed under a "Recovered Folder" the way a plainly named file is. Users of damaged backups need everything recoverable kept and listed.

At present, when reading the next block throws, the inner catch logs through BKFFile.m_objLogFile.Error and falls through to the switch on nextSetType. That block was never read, so the loop works on stale state and may spin. Any exception that reaches the outer catch does WriteLog and then returns null, throwing away the tree. In the MTF_FILE case, the fallback that creates "Recovered Folder" through CurVol.AddFolder when CurDir is null sits only in the plain-name branch. A file flagged FILE_NAME_IN_STREAM_BIT that comes before any DIRB therefore reaches CurDir while it is still null.

I'll make the inner catch break out of the loop and make the outer catch break instead of returning null. The finally still runs, and the method probably goes on to return what it has built. I need to check the code after the loop to be sure it does. For the folder, I'll move the CurDir null check to the top of the MTF_FILE case so both name paths share it, and keep the FolderCount increment and the FolderCountChange event. Stopping at the first unreadable block is better than guessing where the next good one begins. The sibling readers get the same kind of change: break on error, and return the root on ETED and after a partial read. Tests should cover a file named in its stream with no folder before it, which should end up in "Recovered Folder". They should also cover a damaged folder block, after which the set and volume read so far must still come back.